The line that writes the "lastwlat" entry in the map calibration writer ends with a stray second semicolon, an empty statement. It does nothing at runtime, but it is noise that trips style checks and readers. Remove it, and keep the file's output exactly the same.

In the block that writes calibration settings through sw.WriteLine, the "lastwlat" call, which formats TopTile.TopLat with CultureInfo.InvariantCulture, is followed by two semicolons. The second one is an empty statement. The compiler accepts it and it changes nothing in the output, but it looks like a typo. It can also draw a possible-mistaken-empty-statement warning from analyzers. The neighbouring "lastwlon" line, which uses BottomTile.LeftLong, has no such extra semicolon.

The fix is to delete the extra semicolon and touch nothing else. I don't reformat the block or change how the values are formatted, because the point is that the written text stays byte-for-byte the same. Nothing else depends on an empty statement, so no other code needs to change. No new test is needed either. If there is an existing test that compares the generated calibration text, it should still pass, which confirms the "lastwlat" line is unchanged.